Every endpoint of the dynamic distribution list API returns null right now. Creating, deleting and reading lists does nothing, and neither do their rules, advanced properties, email addresses, accepted and rejected senders, send-on-behalf and send-as permissions. Clients get no useful response at all.

Please wire each endpoint to the real dynamic list behaviour, with sensible HTTP status codes:
- a conflict when a new list's alias or address is already taken;
- a conflict when a removal request carries no recipients;
- a conflict when an advanced property update cannot be applied;
- otherwise success, with the data for reads.

This makes the feature usable from the panel.

Right now the controller is only a shell. Every action carries its route attribute, and many carry audit and ValidateModel attributes, but the body just returns null. The constructor already holds _exchangeDynamicDistributionListTransaction. The transaction exposes everything the routes need: list creation and deletion, rules, advanced properties, and the shared list operations from IExchangeListTransaction. So the need is simply to connect each action to its transaction method and decide how each result becomes an HTTP response.

The transaction methods come in a few shapes, and I'll follow them rather than force one pattern.

- AddExchangeDynamicDistributionList returns a bool. Create returns false when the alias or address is taken, so I map true to NoContent and false to Conflict.
- Delete, the rule updates and removals, and the Update/Delete methods for accepted senders, rejected senders, send-on-behalf and send-as already return HttpResponseMessage. Those I pass straight through.
- The getters return DTOs or lists, so I wrap them in an OK response.
- UpdateDynamicListAdvProp returns something nullable. I treat null as a conflict and anything else as OK.
- The email address operations return an ExchangeMailboxEmailAddressResultDto. For these I call the transaction and answer with a bare OK.

I could instead push all status decisions into the transaction and have every method return HttpResponseMessage. But the interfaces are already fixed with mixed return types, and the distribution list side shares them. Keeping the translation in the controller avoids reshaping that shared contract.

The four removal endpoints need an extra guard: accepted senders, rejected senders, send-on-behalf and send-as. If listDet.Data is null or empty, I return Conflict before touching the transaction. That way an empty request never reaches the Exchange server as a no-op or malformed command.

Some edge cases still need a look:
- I assume listDet itself is non-null after ValidateModel. I should check whether that filter rejects a missing body, or a null listDet will throw on .Data.
- The existing comment on the email address removal says it binds differently from the other removals. I leave that binding as it is and only add the call and the OK response.
- Errors such as a missing list come from Find throwing SystemLevelException with ErrorCodes.NotFound. The controller doesn't catch them, so whatever exception handling the project has will shape those responses.

Housekeeping: the code needs System.Linq for Any and System.Net for HttpStatusCode. The imports for HC.Common.Constants and Models.ExchangeServer appear unused by the new bodies, so I drop them. The rest of the controller should still compile without them, which I'll confirm.

Tests should pin down:
- Add returns NoContent on success and Conflict when the transaction reports the name is taken.
- Each of the four removals returns Conflict for null and for empty Data, without calling the transaction.
- The advanced property update returns Conflict on a null result and OK otherwise.
- The getters return OK with the transaction's payload in the body.
- The pass-through actions return exactly the message the transaction produced.